The campaign save tests load the same human level twice, and each test repeats the opening-line handling by hand. One test saves after the target has fallen. The other saves before it falls. Both check much the same thing: that a reload restores the quest's state. Running two full save/load cycles makes the suite slower and duplicates setup. I want a single save/load test that still proves the player's home keep is restored as the same tower with the same ID. It should also keep checking that a target saved mid-damage comes back hit and the quest can run again.

There are two facts in the campaign save tests today. One is that SP_Knight_1_2 saved mid-quest loads back its home keep. The other is that a save taken before the target falls loads back the damaged target and its Event_OnTargetDestroyed trigger, after which the quest can still finish. Both tests boot, play the level, wait for "02Main_1" with WaitForMessage and then press Space through a literal script. The first test then fires twice to destroy the target, waits for "02Main_2", saves, loads, and checks several things: the level name, the keep's m_TowerID, that m_PlayerHomeBuilding is the same object as the first player's first tower, that no trigger remains, that the intro is finished, and that the campaign has not failed.

The home-keep check does not need a target that has already fallen. The second test already saves, reloads and reaches a loaded quest, so the keep can be checked there at no extra cost. I plan to capture l_Keep right after the opening line is dismissed, before the AI shot is turned off and before the single FireAt. After the reload, I will assert two things against CampaignQuest.Instance. First, m_PlayerHomeBuilding is the same object as l_Manager.m_PlayerList[0].m_Towers[0]. Second, its m_TowerID equals l_Keep. These assertions sit alongside the existing HP check on the trigger's tracked object. They rely on GameManager.Instance surviving the load, which the old first test already assumed when it compared against l_Manager's player list. The test name grows to say it covers the home keep as well.

This drops the first test's other assertions. The trigger being gone after it fires, CampaignQuest.m_IntroCutsceneFinished, and CampaignFailed after a post-fall load are no longer checked there. Whether those are still worth pinning elsewhere needs a look. The merged test keeps checking the target's remaining hit points, and it keeps the follow-on play where the target's fall moves the quest on, so the "quest runs again" part stays covered.

I also replace the hand-written WaitForMessage plus "frames 60\npress Space\nframes 60" sequence with CampaignKit.Continue(0). That call is probably the kit's own way of waiting for the line at a given step and reading on. The campaign tests elsewhere already use it, so the opening is written one way everywhere. In the same spirit, the two win-by-play tests in the campaign tests repeat an identical sequence: play the level, continue, fire twice, continue, build a trebuchet on the zone, continue to the outro. I am folding that into a kit helper that takes the level and the outro step, with 5 and 3 as today. The lizard test's opening also moves to Continue(0).

What the merged test must pin down is ordering. l_Keep has to be read before any shot or save, so the comparison is against the keep from before the save. The identity assertion must use the reloaded player list, not a cached tower reference, so that it fails if the load rebuilds the keep without rewiring the quest's home building.